Our UI Toolkit helper calls read awkwardly. Code writes UITK.MakeNavigable(cell), UITK.OnLongPress(cell, …), UITK.SetNavKey(cell, key) and UITK.OnClick(el, handler), with the element buried in the argument list. Call sites should read naturally off the element itself, with behaviour unchanged, so view code is easier to scan.

At present the cell factory in CollectionView passes the cell as the first argument to static helpers: UITK.MakeNavigable, then UITK.OnLongPress with a lambda that checks cell.userData against uitkCards before setting longPressed, and later UITK.SetNavKey with a key that is either "card:" plus the card ID or null. The helpers take the element as their leading parameter, so turning them into extension methods is the cleanest fix. Call sites become cell.MakeNavigable(), cell.OnLongPress(...), cell.SetNavKey(navKey) with the same arguments, and the same pattern applies to OnClick in BreakingPointUITKView. UITK.L stays a plain static factory because it builds the element rather than acting on one.

No caller has to move at once, since an extension method can still be called in its static form, but the project still needs a sweep for leftover UITK.X(element, ...) uses. The null navKey case and the null-guarded block.OnClick call behave as before, because only how the call is written changes. A test should confirm that long press, navigation keys and click handlers still fire as before.